When the custom log factory assembly loads but the configured type is missing or does not implement ILogFactory, GetLogFactory returns null and skips configuration. Callers then probably fail on the null. Instead, fall back to the default factory and configure whichever factory is returned.

In GetLogFactory, the custom path loads m_logFactoryAssembly with Assembly.LoadFrom, creates m_logFactoryType with CreateInstance, and casts the result with 'as ILogFactory'. It then returns lf straight from inside the try block. When the type is absent or the wrong kind, the cast gives null, and that null goes to the caller. Even a good custom factory leaves the method early, before SetLoggerConfiguration is called on it. Both the summary and the inline comment describe this behaviour, so they must be rewritten as well.

I take out the early return and fall back to new DefaultLogFactory() when lf is null. Control then reaches the same later code that the catch path reaches, so it needs a look to confirm that SetLoggerConfiguration is applied to lf there. I prefer this to throwing, because the summary already promises the default factory for the "cannot be created" case. Tests should cover three cases: a missing type and a non-ILogFactory type both give a configured DefaultLogFactory, and a valid custom type comes back configured.